Nothing checks what a label's data tag shows after its TotalPoint is raised at runtime. A tag first shows one reading, and once TotalPoint goes up it should show the extra readings from the next assignment. A test should fix this so a regression gets caught.

Nearby tests cover tags such as the switch tag's FetchData result and the drawing colours. None checks how a DataTag bound to a Label reacts when TotalPoint changes after the tag is already attached to its control. That is the likely weak spot: if the tag only works out its point count when WinControl is assigned, raising TotalPoint later would do nothing. I need to confirm in DataTag how AssignData reads TotalPoint, but I don't plan to change the tag itself. What's missing is a test that pins the behaviour down.

The test builds a Label and a DataTag with WinControl set, then assigns { 7, 9 } twice, using a new array with the same values each time. Before any change it expects "7", which probably means the default TotalPoint is one. After setting TotalPoint to 2 it expects "7 9", readings joined by a single space. It also asserts that AssignData returns true both times. Reusing the same input means the only difference between the two assertions is the raised point count.